Two problems show up in story pages. Keyword matching is wrong: single words get highlighted inside longer phrases that should win, and repeated occurrences of a keyword on a page are not all picked up. Also, when the narration audio ends, the page text does not reliably snap to fully revealed, and the "page finished" notification is not always raised afterward. Multi-word keywords should always take precedence, and every occurrence should be matched. The whole text should appear once narration stops, with the finish reported exactly once.

The keyword comparer's comment promises longest-first order, but it returns the negation of y's length compared to x's, which is the same as comparing x to y. That gives ascending order, so short words are processed before the phrases that contain them. The fix is to negate x compared to y. In the matching loop, the step that upper-cases found text in the lower-cased copy `low` sits inside the per-occurrence scan. Rewriting `low` in the middle of the scan probably hides later occurrences of the same keyword from the search that is still running. I will move that replace to after the scan for each keyword, so every occurrence is recorded first and then masked from shorter keywords. An empty scan is fine: replacing a word that is not there changes nothing.

In `Update`, the branch that reveals everything after narration stops depends on `audioStarted`. Nothing in that method sets it, so I will set it in the same place the text object is activated, when audio is playing and its time is past 1e-06. The full-reveal branch also uses `targetText.Length - 1`. That counts markup characters, not the characters TMP rendered, so I will use `textInfo.characterCount - 1`, as the clamp just above already does.

Once narration has stopped and the text is fully shown, I will set `lasti` to `textInfo.characterCount`. The outer condition then fails on the next frame and the else branch reports the finish through `readingPage`. The `readingPage` re-arm in `LoadPage` probably still needs a check for how it interacts with this.

Tests should cover: a phrase and a word it contains, where the phrase wins. A keyword repeated twice, giving two ranges. Audio stopping early, giving full reveal and one finish report.